The MC sensitivity test activity in the AxMxUmx family should keep compiling, and keep binding to the record service in PRIRONOR.Calralio.Record, as the solution gains more namespaces. It should also lose the stale using directives that no longer serve it.

The constructor of McSensitivityTestActivity names its first parameter with the partial name Record.IRecordService. C# resolves that "Record" by walking outward through the enclosing namespaces, starting from PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.Test.Sensitivity.MC. It only reaches PRIRONOR.Calralio.Record if no nearer namespace or type called Record exists. That is fragile: a Record namespace anywhere on that chain would probably capture the name or break the build. Writing PRIRONOR.Calralio.Record.IRecordService in full removes the dependence on no nearer Record existing, though the leading PRIRONOR is still resolved by the same lookup. A global:: alias would also work, but it reads less naturally than the full name in this codebase.

The imports of PRIRONOR.Calralio.Core, DataAccess and ExceptionHandling look unused, so I drop them. ICore is still referenced, though, so I need a compile check that it resolves through one of the remaining imports. The same cleanup is needed in ExternalSensitivityTestActivity and in the AxMxUmx TypeDataActivity, which uses the same partial names.